When the MySQL gate lists tables for a specific database, the views it returns are not limited to that database. Views from other schemas, such as `big_orders`, show up next to the requested database's tables. Only views belonging to the database asked for should be listed, so the returned list matches what the caller requested.

The method fills `tables` first from the "Tables" schema collection and then appends views from `Connection.GetSchema("Views", restrictions)`. The table part filters rows by `dbName`, using the pattern "null or empty means all, otherwise `Utils.TextEq`". The views loop has no such check. It reads `TABLE_SCHEMA` and `TABLE_NAME` and adds every row. Apparently the `restrictions` array does not narrow the Views collection on its own, so views from every schema come back. I could try to fix the restrictions themselves, but which positions the MySQL provider honours for Views probably needs checking. Applying the same in-loop check as the tables is simpler and keeps the two consistent.

The views loop will use the identical condition: an empty or null `dbName` still returns all views, and otherwise the match is case-insensitive through `TextEq`. The empty schema part stays the same. The test asks for "information_schema" and asserts that `big_orders`, a view in another database, is not among the returned names.